During a long disk scan, the app gradually leaks window and GDI handles. Each progress update swaps in a new path label with its own new font, and the old label and font are never released. The treemap also makes a new font for every block label on every repaint and never frees it. On a big drive the process can run out of handles, and the window may stop drawing or crash. Scanning for any length of time, and repainting the treemap repeatedly, should keep handle use flat.

The progress timer handler builds a fresh Label each tick, carrying a new Font("Segoe UI", 8.5f), and puts it in crumbBar. It calls crumbBar.Controls.Clear() first, but Clear only detaches the controls and does not dispose them. So every tick leaves behind an orphaned label with its window handle and its font. DrawNode does something similar on the drawing side: it creates a Font inline inside the TextRenderer.DrawText call for every labelled rectangle, and that font is never disposed.

For the crumb bar, I could stop replacing the label and just update its Text each tick. Keeping the existing replace-on-tick shape changes less, though. Before clearing, I dispose every child of crumbBar, iterating over a copy, because disposing removes controls from the collection. Every label then uses one font held in a field, progFont, which lives as long as the form. That field should probably be disposed along with the form too; I still need to check the form's Dispose path. In DrawNode, the size depends on r.Width, so a single shared font doesn't fit directly. Wrapping the per-call font in a using block is the smallest fix. Caching two fonts would also work, but using is enough.

A test should fire the timer's tick twice through reflection. It should then check that the first label is disposed, that only one label remains in crumbBar, and that the new label's Font is the same object as the old one's. That last check pins down the shared font.